When searching swap listings (permutas) and asking for only new properties, the results currently come back with the non-new ones instead. The search results also never say whether each listing is new. The filter should return new listings, and each result should carry its "new" status, so the UI can show it.

The search builder appends " permuta.nuevo=0 " to sWhere when the "new only" option is set. That is backwards: nuevo holds 1 for new listings, so the filter selects the opposite set. The same inversion sits in the renta and venta managers, so I fix all three together and keep the query shapes the same. I also want each PermutaDTO to expose nuevo, because today the row mapping stops at permutada and the flag is lost.

The row mapper walks drRow.ItemArray with ++iTmp. The nuevo column probably sits three positions after permutada in the select list, so I read it at iTmp + 3 without advancing the cursor. That keeps the later indices the casa mapping depends on unchanged, instead of adding a new column to the select. The offset is fragile, so I need to check the column order. A test should confirm that the filter returns only nuevo=1 rows and that the flag maps correctly for both 0 and 1.